In the download-progress handler, the local variable that holds the result of `GetDownloadPrcoessState` is called `percentState`. The value is a process state code: 1 means success and -1 means failure. It is not a percentage. The name misleads anyone reading the success and failure branches, so it should describe what the value actually means.

The handler reads the current document's `recordID` and `docName` from `SelectedDataList[m_RecordCnt]`. It asks `_FileListData.GetDownloadPrcoessState` for a state value and stores it in a local called `percentState`. It then branches: 1 is treated as success, where the finished event and the `CompletedDataList` addition are guarded by a Contains check. -1 is treated as failure, where the event fires on every call. The value is a discrete state code, not a progress percentage. The local's name suggests the wrong type of data and invites someone to compare it against ranges like 100.

I am renaming the local to `processState` and updating both comparisons. This is purely a readability change. The comparisons to 1 and -1, the branch bodies, and the dedup comments stay as they are. The accessor's own misspelled name, `GetDownloadPrcoessState`, is left untouched here, because renaming a member of `_FileListData` would mean touching its callers too. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that the success and failure events still fire for states 1 and -1.